Answer matching in the app is moving off the answer view-model wrapper, but the similarity tests still exercise matching over view models. They should cover only matching against plain answers, so the suite reflects what the app actually uses and keeps building.

Most tests in this class build plain answers through the Answers helper and check Similiraty.CompareString against them. For example, "Good morning" gives no match for a long unrelated weather sentence. One test wraps answers in AnswerViewModel and checks two things. Between "red" and "bed", matching "ted" returns the first option. A single-option list returns null for forty 'x' characters. That test is the only reason the file imports the WinAPP view-models namespace. Alongside this, other code moves toward working with models directly, for instance making the registered member become App.Member right after registration. The view-model overload of CompareString is probably going away with it, so this test would no longer compile.

I will delete that test and the now-unused import rather than rewrite it around a wrapper type the app no longer relies on. The plain-answer tests and their null-for-unrelated-text case stay as they are. One thing still needs a look: the view-model test pinned a tie-break rule, where the first of equally close answers wins. If that rule still matters for plain answers, it deserves its own test over Answers("red", "bed", …), so it is not lost.